The firmware update routine is hard to read and maintain. Its local variables have meaningless names like num4, num5, num6, num7 and dEVICE_TYPE, so it takes effort to tell the block count from the checksum, the packet size or the timeout counter. The failure paths also report a bare 512 to listeners, with nothing saying what that number means. The other device class with the same update flow has the same problem. I want both routines to say what they do, with no change in behaviour: the same packets, the same progress callbacks and the same error value.

Today the routine checks the firmware side flag and picks a block size and source image by device type. It computes the number of blocks as the image length divided by the block size, plus one. It copies the image into a padded buffer filled with 0xFF and sums the unsigned bytes of the unpadded image as a checksum. Then it sends one write packet per block, each an 8-byte header plus the block. Every block gets up to 20 tries, and timeouts are counted across the whole update. Finally it sends a 12-byte end packet carrying mFirmwareVersionIdx + 1, the checksum and totalbinSize. Every one of these values sits in a variable named num-something, so the comments carry all the meaning and the code itself carries none.

The cause is purely naming. num4 is the block count, num5 the checksum, num6 the packet size, num7 the running timeout count, and dEVICE_TYPE simply shadows the enum's spelling. I am renaming them to blockCount, checkSum, packetSize, timeoutCount and deviceType. I am picking names that match the existing comments and the progress callback's meaning: total blocks, the index just acknowledged, and timeouts so far. The other class already uses blockCount, so I'm aligning both routines on the same vocabulary. There I'm renaming its num3 and num4 to packetSize and timeoutCount.

The literal 512 passed to onDeviceUpdateResult on every failure path is the other smell. It appears at the side-flag error, at the write-ack failure and at the end-ack failure, and again in the other class. I'm replacing each with SMBLErrorCode.CODE_SMARTBUILDER_FIRMWARE_UPDATE_FAIL rather than adding a local constant to each class. Listeners probably already compare result codes against that enum-like holder, and one shared name keeps the two classes from drifting. I still need to confirm that the constant's value is exactly 512 and that its type matches the callback's parameter. If it differed, listeners would see a different code, which is not what I want.

One thing I'm keeping deliberately is that packetSize is reused. It holds 8 + blocksize for the write loop and is then reassigned to 12 before the end packet is allocated and sent. I could split it into two variables, but reusing it mirrors the existing flow and keeps this a pure rename. Either way, the allocate call and the createMessage length must both still read the reassigned value. The block-count formula, the padding, the checksum loop, the retry limit of 20 and the progress arguments all stay as they are. This work is about readability, not behaviour.

Every use has to move together: the write-loop bound, the padded buffer size, both allocations, both createMessage lengths, the end-packet putInt, the log line that prints the checksum, and the progress call. A missed occurrence would not compile, so the compiler catches most mistakes. The one mistake it would not catch is swapping two names that are both ints, such as checkSum and timeoutCount, so I'll reread those call sites.

A test should pin down the observable protocol before and after. Given an image and device type, it checks the number of write packets, each packet's index, size and length, and the end packet's three ints (version index plus one, the byte-sum checksum, the unpadded size). It also checks that progress callbacks receive the total block count, the zero-based index and the cumulative timeout count, and that each failure path delivers false with the value 512.